Signature capture and packing can write past the end of their arrays. Storing points can overrun the actual point buffer, and packing a long signature can overflow its scratch output. The result is crashes or corrupted data for large signatures. Both paths should stay within the buffers they actually write to.

StoreD2Point guards each write with WriteDataCount < MAX_SIG_WORKSPACE - 4, but the writes go into NewSigData. If that array is sized differently from MAX_SIG_WORKSPACE, the guard checks the wrong limit. I'll compare against NewSigData.Length - 4, so the check follows the array it protects whatever size it was given. The packing wrapper has a similar problem. It allocates BitBufferRef as new char[coordCount], and its own comment admits that a packed result longer than coordCount runs past the array in Put_bit. Sizing the scratch buffer to MAX_SIG_DATA instead matches the most Put_bit writes, probably, though I still need to confirm that Put_bit is bounded by MAX_SIG_DATA.

An alternative would be to add bounds checks inside Put_bit. Giving the scratch buffer its full size is simpler and leaves the packing logic alone. The copy-back still copies only the bytes used, and the caller's buffer must still hold that many, so callers need a look. Tests should cover three cases: a signature whose packed output exceeds coordCount and now packs without overflow, a small NewSigData where point storage stops cleanly, and a duplicate-point skip near the limit.